The student report card only ever prints one previous-subject mark. Marks come from the student's StudentPreviousSubjectMarks records, but the report shows just a single Subject / Mark / OutOff row near the bottom of the main detail section. A student with several earlier subjects loses all but one of them. The card should print one row per previous mark record, however many there are, directly below the existing content. The layout above those rows should stay as it is. Without this, report cards for students with more than one prior subject are incomplete.

Today the subject-mark row sits inside detailBand1 with everything else. label75, label76 and label77 are bound to StudentPreviousSubjectMarks.Subject, .Mark and .OutOff. They sit at y about 776.82 beside label78, label79, label80, label117 and label118, which have no bindings in the lines I'm touching and are probably fixed captions and separators. The band is 820.9167 high. Its doc comment says the lowest row ends at 794.82 and warns against moving rows below about 802.9. Because a plain detail band prints once per master record, the collection-bound labels can only ever show one mark record. That single row is the cause of the missing marks.

Making the band taller or adding more copies of the labels would only raise a fixed limit, and the old comment already shows how tight that space is. A subreport would also work, but it means a second report class for eight labels. The natural DevExpress tool is a nested DetailReportBand whose DataMember is StudentPreviousSubjectMarks, with Level 0. Its own detail band then repeats once per child record, so the count follows the data.

I'll create detailReportBand1 containing a new detailBand2 of height 18F, matching the 18-unit labels. I'll move all eight row labels (75–80, 117, 118) out of detailBand1's control list and into detailBand2. Each one keeps its x position and gets y 0. detailBand1 then shrinks to 776.8154, where the row used to start, so the repeated rows follow straight on from the existing content with no gap. The doc comment on detailBand1 should now say that the band ends where the marks begin and that the marks print in detailReportBand1. The new band also has to be added to the report's Bands collection after detailBand1, declared as fields, and instantiated in InitializeComponent.

On bindings: the labels keep their full paths such as "StudentPreviousSubjectMarks.Mark". With the band's DataMember set to that collection, DevExpress should probably resolve these against the current child row, but I want to confirm it on a real render rather than assume. I also still need to check two things in the rest of the project. First, the report's data source must expose StudentPreviousSubjectMarks as a navigable list. Second, no other control in detailBand1 sits below 776.8154 and would now be cut off; the old comment named the marks row as the lowest.

Edge cases. With no mark records the detail report band should print nothing, leaving the card ending at the old content, which seems right. Because the captions and separators move with the data labels, they repeat on every row rather than appearing once. With the one-row-per-record layout that is probably intended, but it is worth a glance on the rendered output. If a later design wants a single caption row, that would belong in a group header of the detail report band. With many records the rows may spill onto another page, and the page footer should still behave as before.

A test, or at least a manual check, should render the card for a student with zero, one and several previous marks. It should confirm that the number of mark rows equals the number of records, and that each row shows its own Subject, Mark and OutOff values in order. It should also confirm that everything above the marks prints in the same place as before.